The request models used by the phone interface business layer name their properties inconsistently. Some use all caps, such as EDITIONNAME and BTYPEID. Some use all lowercase, such as dbname, userid and editionname. Others use mixed case, such as DBName. The models are being moved to one PascalCase convention: EditionName, BTypeID, DbName, UserID and the like. The service methods in this class still read the old names, so they will stop compiling once the models are renamed. Their logic should stay exactly as it is; only the property names they read should change.

This class has methods that read the note list, insert data, build the waiting-bill gather list, produce the lost-customer report and fetch bill gather data. Each one picks its data layer through PhoneInterface(model.EDITIONNAME) and then calls the matching query. The waiting-bill method also reads model.BTYPEID twice. The first read decides whether analysis runs when the ISANALYSIS flag matches a configured string. The second read filters rows whose customer column, compared as a string, equals that value. Apart from ISANALYSIS, these are the only uses of the model's upper-case names in the parts I'm touching.

The need comes from outside this file. The request model classes are getting their properties renamed to PascalCase. Other BLL classes are being updated the same way: dbname becomes DbName, userid becomes UserID, editionname becomes EditionName, and DBName becomes DbName. Once the models are renamed, EDITIONNAME and BTYPEID no longer exist, so every read here has to become EditionName or BTypeID. I could add old-name alias properties to the models to keep this file untouched. That would leave two spellings of every field and undo the point of the cleanup. Renaming the callers is the consistent choice.

Not every property moves in this file. ISANALYSIS is still read in upper case, and I'm leaving it alone. Whether its model counterpart is renamed in this pass probably needs a check, because if it is, this line breaks too. The comments still say BTYPEID. They are comments, not code, so they don't block anything. The edge cases to keep are behavioural. The analysis condition must still test IsNullOrEmpty on the same value and compare against IntConstants.GetInt(9296). The row filter must still compare ToString() output with the same string. Nothing about null handling should change. One thing to watch is serialization. If these models are bound from JSON or form posts by property name, renaming the C# property could change which incoming key fills it. Binding is often case-insensitive, but the models and the binder configuration still need a look.

Beyond this file, every reader of the renamed model properties needs the same update, including the data-layer methods that receive these models. A successful build is the main guard. A test should pin down that a request with a given edition name still reaches the same data layer. It should also confirm that the waiting-bill list, given a BTypeID, returns only rows for that customer, with the same analysis on/off decision for empty and non-empty IDs as before.